This view model has accumulated dead code. Several using directives at the top no longer back anything in the file. A private helper that fetches open or closing order checks from the server is never called. Both add noise, make the file's real dependencies harder to read, and mislead anyone who thinks order checks are loaded through that path. Sibling view models are being tidied the same way. The wanted outcome is a file with only the imports it needs, no unreachable members, and no change in runtime behaviour.

FillOrderChecks is private and wraps its work in Task.Run. It calls CheckCurrentModules, waits briefly, and checks the view model's CancellationToken. It then calls _orderCheckService.ListOrderCheckWithStatusOpenOrClosing with a fresh CancellationToken, so once the call starts it cannot be cancelled, and it reads .Result from the response. As far as I can tell nothing in the class invokes it. Its quirks, the uncancellable call and the empty list returned when the modules check fails, therefore never run. Deleting it is cleaner than fixing its cancellation handling, because there is no caller whose behaviour would change.

The imports I want to drop are the Bll interfaces, notification, Utils and Utils.Enumerators, the Controls and Dialogs view-model namespaces, and the OrderChecks payloads. I believe they became unused as the code moved elsewhere. Enums, Models, Models.OrderCheckModels and the Core alias stay, because the remaining code still refers to those types, including OrderCheckModel. The compiler is the real check here: any directive that is still needed will surface as an unresolved type.

Once the method is gone, I need to look at whether _orderCheckService and CheckCurrentModules still have other users in this class or in its partial or base classes. If not, they are candidates for a follow-up, not something to remove blindly now. No new test is needed. The project has to build cleanly, and existing tests should behave as before, which confirms this is purely a cleanup with no change in behaviour.